Concurrent calls to the multithreaded ushort sort entry points (ascending, descending, and the ascending sort with index tracking) can interfere with each other. One caller can wipe out the shared worker count while another caller's workers are still running. That caller may then return before its array is fully sorted. Concurrent or overlapping use should be safe.

Each MT entry point pins the array and then sets the static s_threadCount to 1 as a guard, so the count stays above zero while the sort runs. It then calls the recursive _ITMT_noNaN routine, which probably queues workers that increment and decrement the same counter. Afterwards it decrements its own share and spins until s_threadCount <= 0. The counter is shared by all callers. If a second call arrives while workers from the first are still outstanding, the plain assignment overwrites the count. Say it held 5; after the assignment it holds 1. Workers then drive it to zero or below too early, and either caller's SpinUntil can fall through while workers are still writing into a pinned buffer. The fix is to make the guard an Interlocked.Increment in all three entry points. That pairs with the existing Interlocked.Decrement and adds one unit of count per caller instead of resetting the total.

The spin still waits for everyone's workers, not just the caller's own, so a caller may wait longer than needed under contention. It no longer returns early, though. I should probably check whether other element types in this file use the same assignment pattern and need the same treatment. A test should run several sorts concurrently on different arrays and assert that each result is correctly ordered after return, with the index variant also checking its idxP permutation.